The offensive kiting microgame's result screen can show a broken attack score when the player makes no attacks, or when none of their attacks count as optimized. The score calculation divides by those counts and yields NaN or infinity. An empty or failed run should score zero.

Right now avgCorrectnessPerFocus divides TotalOptimizationPercentage by TotalAttacksOptimized. correctAttackRatio divides TotalAttacksOptimized by TotalAttacks, cast to float. Both results are multiplied together and passed through Mathf.RoundToInt. If either count is zero, the float division gives NaN or infinity, and rounding that to an int gives a meaningless attackScore. The existing comment already warns about this for the zero-TotalAttacks case.

I'll guard each division on its own denominator being greater than zero and fall back to 0f. That fits the meaning: no optimized attacks means no average correctness, and no attacks means no correct ratio, so the score is zero either way. I don't want to bail out of the whole method early, because the code after the ratios may still need to run. The division by totalWaves is still unguarded, so I'll trim the comment to warn only about that. A test should pin that zero attacks, and attacks with none optimized, both give an attackScore of 0. It should also check the documented example (0.8 correctness, 0.5 ratio, 3 of 6 waves) still gives 20.